Searching projects by a partial code, name or phone, for example from the project lookup on the trip entry form or the trip list's code search, does not work reliably. The "%code%" pattern binds badly, so users cannot find and pick projects by typing part of their details.

Both project queries in this DAO build a LIKE pattern by wrapping the user's text in percent signs and bind it with SetParameter("code", ...) without giving a type. NHibernate then has to guess the parameter type. It probably takes that type from the property the parameter is compared against in the HQL, not from the value itself. If any of the compared properties is non-string, it may try to treat "%...%" as that type, and binding then fails or misbehaves. The pattern is always a string, even when code is null, because concatenation gives "%%".

I could convert the compared properties inside the HQL instead. Passing NHibernateUtil.String as the explicit type on the parameter is simpler and states the intent directly. The trip search that uses the same "%code%" pattern needs the same treatment. A test should drive the trip form's project lookup by name and check that the chosen project is saved on the trip. It should also exercise the trip list search.